The disk-encryption UI file has a pile of using directives left behind by refactoring, including namespaces such as ObrotiaCommons, Centroid.ProcessManagement and several logging and storage ones. They clutter the file and hide what it really depends on. Trim the list to what the code still uses, with no change in behaviour.

The file pulls in namespaces it probably no longer references: ObrotiaCommons and ObrotiaCommons.Microsoft, Centroid.ProcessManagement, Obrotia.Log and Obrotia.Log.Caches, the Framework.SafeHandling, Storage.PasswordEntry, VolumeEncryption and DiskEncryption.Framework namespaces. Other files in the project are getting the same cleanup. Some of them also gain an explicit SafeDriveHandler alias to Obrotia.CryptBox.Storage.SafeDriveHandler, which suggests a type named SafeDriveHandler may exist in more than one namespace. This file still keeps Obrotia.CryptBox.Storage. I only remove directives. I add no alias here, because once the extra imports are gone the remaining ones should not bring in a clashing name, and an alias nobody needs would just be noise.

The main risk is that an extension method or a type is still resolved through one of the dropped namespaces. That would show up as a compile error, not a runtime change. The real check is that the project builds without errors. I also still need to look for any reference that now resolves to a different type than before. There is no behaviour to test beyond the build staying clean.